The shared logging and debug helpers, the log writer, the debug writer and the client-existence check, are being gathered into one shared home. The supplier and contractor export routine still calls them by bare name, as the client export, payment processing and main import code do. Those unqualified calls probably no longer resolve. Every call should name the helper's shared home explicitly, so the project builds and a reader can see where logging lives. What gets logged must not change: the same text, record labels and log levels, and the same behaviour in debug mode and in test mode.

The supplier export routine writes a trail of log entries as it walks the grid. A never-export row logs "Skipping" at level 1, and an exported row logs "Exported" at level 1. Flag warnings log at 6 or 7, depending on whether Flagged is "1". Posting errors and other exceptions log at level 3. A closing "Finished sending Suppliers and Contractors" entry logs at level 9. When debug is on, it also writes to the debug output and sends level-10 copies of messages such as "Never Export", "Exporting" and "TEST MODE - RECORD NOT FLAGGED". It also notes when "SQL Connection #8" opens and closes. All of this goes through writeLogToTalreVo and write_debug, called with no qualifier. That works only because those helpers are reachable by bare name, probably as members of a module.

The helpers now belong to common, and the other callers are moving to common.write_debug, common.writeLogToTalreVo and common.client_exist. After that, the bare calls here probably stop compiling. If some older copy of the helpers still resolved, these calls could instead bind to it silently. Either way, every logging call in this file has to be qualified the same way.

I could add an Imports line at the top of the file, or put thin private wrappers on the form that forward to common. A private write_debug on a partial class of AccountingLinkMain would shadow the shared one for every partial file of that form, and it would hide where the logging really happens. An Imports line would leave the calls looking unchanged and gain nothing in clarity. The client export and Search_Data payment code are moving to the explicit common. prefix, so matching that keeps the whole project uniform and easy to search.

I need to be careful with the single-line If statements. In a line such as "If debug Then txttoadd = ... : write_debug(txttoadd) : writeLogToTalreVo(...)", every statement after the colons runs only when debug is set. Adding a qualifier to the calls inside that line keeps them in the same conditional scope. I must not split the line in a way that pulls a call out of the If. The arguments stay exactly as they are. That includes the bare record_id on the "Exported" entry, against the "filename - record_id" label used elsewhere, and the inline If(...Flagged = "1", 6, 7) level choice. Calls to other things, such as Search_Data.v10Flag, m_objOdbcConn and the labels, are not logging helpers and stay untouched.

Beyond this file, the client export, the payment processing in Search_Data and the main import routine, which uses client_exist and writeLogToTalreVo in its error paths, need the same qualification. I still need to search the rest of the project for any remaining bare calls, for example in the other export partials or in common itself. I also need to confirm that common exposes these members so they can be reached from both AccountingLinkMain and Search_Data.

For checking, the first gate is a clean build with no unresolved names. After that, a supplier run in debug mode should produce the same entries as before, with the same text and levels. That means level 1 for skips and exports, level 10 for the debug copies, level 3 for errors, 6 or 7 for warnings, and the level-9 finishing line. It should also produce the matching debug-output lines, including both connection open and close notes. With debug off, the level-10 entries and the debug output should not appear. In test mode, records should still not be flagged back, and the "TEST MODE" message should appear only when debug is on.